A capture against a save from a later schema goes wrong. Such saves carry more pet slots than the Pets table, and the unowned extra slots get picked as the new pet. With all table pets owned, a capture should give shards to an existing pet instead.

Capture finds the first unowned slot with Array.FindIndex over the whole of State.stages. A later schema's save holds more slots than Pets has entries, so with the three table pets owned it still finds index 3, an unowned trailing slot. Capture then treats that slot as the new pet, although the Pets table has no entry for it. The fallback where every slot is owned and shots % Pets.Length picks the pet for 20 shards never runs. I limit the search to the first Pets.Length slots with the FindIndex overload that takes a start and a count. That keeps the fallback intact and leaves the extra slots alone. Trimming the save's arrays would throw away data the later schema needs, so I don't do that.

The test seeds a schema-3 save with five slots, the first three owned, one ticket and four shots. The capture must return 1, and shots % 3 selects pet 1, whose shards go to 20.